When a dog with the turret rate-of-fire passive leaves its row and the passive is then cleared, the buff on the neighbouring rows is taken off twice, leaving those turrets slower than normal. Clearing the passive should remove the buff only if it is still applied.

EnterRow reads the actor's row from gridCoords.y and buffs the neighbouring rows. The lower neighbour only applies when row > 0, and the upper one only when row + 1 stays below gridSize.y. ExitRow subtracts the same buffs. ClearPassive also subtracts them, but it has no guard, as its own doc comment admits. So a sequence of ExitRow followed by ClearPassive, which probably happens when a dog is removed after leaving its row, takes the bonus away a second time. One option is to make ClearPassive just call ExitRow, but that would still double-subtract. Tracking buff counts per row seems heavier than needed.

Instead I'll use the existing active field. EnterRow sets it true and ExitRow sets it false. ClearPassive returns early when it is false, and otherwise clears it before subtracting, so a second ClearPassive also does nothing. I'll update the doc comment to match. Tests should check three things: enter then exit then clear leaves the neighbours at baseline, enter then clear removes the buff exactly once, and calling clear twice is harmless.